In the data-access classes under the LifeCertificateDA namespaces, the static Insert, Update and Delete methods return an int flag for whether the API call succeeded. The local variable that holds that flag is named Index. That name suggests a position or an ID, which misleads anyone reading or maintaining the code. The variable should be named for what it actually is, a success result. The methods' behaviour and return values for callers must stay exactly the same.

In this State class, Insert, Update and Delete each serialize the object to JSON with JsonConvert and send it through Serialize.SaveData as a POST, PUT or DELETE. Each sets a local int to 1 when the status code matches the expected value and to 0 otherwise. Insert expects Created, and Update and Delete expect OK. The local is called Index, but it is never an index. It is a 1/0 outcome that is returned straight to the caller. The misleading name is the whole problem, so I'm renaming it to Result.

I'm only renaming the local. I'm not changing the return type to bool or returning the status code, because that would break every caller that compares against 1 or 0. The public signatures stay the same, and so do the status-code checks, the endpoints ("/add", "/update", $"/delete/{IObject.Id}") and the redundant else branch that sets 0. The same copy-pasted pattern appears in the sibling classes for Client, Document, Country and Staff, and probably in more. For consistency I'll apply the identical rename across all of them, and I'll search the project for any remaining "int Index = 0" in these CRUD methods. Since the rename is purely local, no callers need to change. A test only needs to pin that Insert returns 1 on Created and 0 otherwise, and that Update and Delete return 1 on OK and 0 otherwise, against a stubbed response. Existing tests for this, if any, should still pass unchanged.